In the marriage panel class, two methods each build a data group and pass it to the marriage view: one sends the current property info, the other the next-level property info. Both call the local holding that group `obj`, which tells a reader nothing about what it carries. Readers should be able to tell the two payloads apart at a glance, with no change in behaviour.

Right now the method ending in a call to nextFintingScore creates a Variant through APP.createGroup with "nowlvl", "nowpt", "nowneedpt" and "score", then hands it to _toMarry.setcurPropertyInfo. The method just before getAtt builds a second group with "nowlvl", "nextlvl" and "score" and passes it to _toMarry.setnextPropertyInfo. Both locals are named `obj`. That is legal, since each lives in its own method, but when reading or searching the file you cannot tell which payload you are looking at. I will name them after what they feed: curInfo for setcurPropertyInfo and nextInfo for setnextPropertyInfo.

This is a rename of locals only. The group keys, the values, the order of calls and the nextFintingScore call all stay as they are. I am not pulling out a helper or touching the getAtt/getNextAtt logic, so the change stays trivially reviewable. Nothing outside these two methods refers to these locals, so no other file needs to change. No new test is needed. A compile, plus a quick look that the marriage panel still shows its current and next attribute info, is enough.